When running under Mono, the print button in the print preview window does nothing, so users cannot print from the preview. It should print through the configured printer, the same way the Windows preview button already does, and close the preview once printing succeeds.

Right now the preview setup looks for a ToolStrip bar, swaps its built-in print button for one of our own, and hides the original. Under Mono the preview dialog has no ToolStrip. It has an old-style ToolBar instead, so bar is null, nothing gets replaced, and Mono's own print button (Tag 0) does nothing. I only want to touch Mono's case, so I'll look for the ToolBar only when bar is null. I'll hook its ButtonClick, ignore any button whose Tag isn't 0, and call PrintWithConfiguredPrinter, closing the preview if it returns true.

One catch is that Mono leaves its preview controller assigned to document.PrintController. If I print without resetting it, the output probably goes back into the preview rather than to the printer. So I'll set a new StandardPrintController first. I'll compare the tag with Equals, because Tag is a boxed object. A test should check that on Mono the button prints, and that on Windows no ToolBar handler is attached.